The Fakes stub for Fbi2Record in the NPOI.HSSF.Record.Chart.Fakes namespace does not let tests intercept Clone(), Serialize(ILittleEndianOutput) or Serialize(int, byte[]). Tests therefore cannot replace these calls with their own behaviour, cannot choose whether the real implementation runs, and the stub's observer never records them. The other chart record stubs, such as FbiRecord, FontXRecord and FontBasisRecord, need the same coverage. Wanted: a stub that routes these three members through its usual machinery — observer, custom delegate, call-base flag, then default behaviour — so that record cloning and serialization can be isolated in unit tests.

StubFbi2Record already has the usual scaffolding: observer access through IStubObservable, a ___callBase flag, an InstanceBehavior, and a private InitializeStub. The stub does not override Clone() or either Serialize overload. So when a test calls these on the stub, the record's own implementation runs. Any delegate the test assigns is ignored, the observer sees nothing, and ___callBase has no effect. Because these three members are how a record gets copied and written out, tests that want to separate record logic from byte output have nothing to hook into.

I'll add three public overrides with the same shape the generated stubs use elsewhere. Each one first notifies the observer if one is set, passing a delegate to itself, the declaring type, and the arguments. Next it calls the matching delegate field if it is non-null: Clone01, SerializeILittleEndianOutput, or SerializeInt32ByteArray. If that field is null and ___callBase is true, it calls the base method. Otherwise it asks InstanceBehavior for a result: Result<StubFbi2Record, object> for Clone, VoidResult for the void Serialize, and Result<StubFbi2Record, int> for the int Serialize. I am keeping this exact order rather than writing shorter overrides, because the whole Fakes layer relies on it.

The type passed to observer.Enter has to be the type that declares the method being overridden. For the int-returning Serialize I'll pass StandardRecord. For Serialize(ILittleEndianOutput) I'll pass Fbi2Record. For Clone I'll pass the base Record type, which is what the Fbi2Record stub names for that method. The sibling stubs name their own record type there, and I'd still like to confirm why Fbi2Record is different. For the void Serialize, the code must return right after the delegate or the base call, so it does not fall through to the behavior. I also need to check that the three delegate fields exist on the stub. If they are missing, they need to be added next to the existing fields. The same three overrides also go into StubFbiRecord, StubFontXRecord, StubFontBasisRecord and the other chart stubs.

Tests should check four things for each member. First, an assigned delegate is what gets called, and for Clone and the int Serialize its return value comes back out. Second, setting ___callBase with no delegate runs the real record code. Third, the observer receives the expected arguments. Fourth, with neither a delegate nor ___callBase set, the call goes to the configured InstanceBehavior.